The map's strategy guide only has proper walkthroughs for the early levels. When the player opens the guide for later levels, bonus levels or the levels after the bonus stretch, the walkthrough is missing or generic. Each level the maps can unlock should show its number and name and a walkthrough that states that level's goal, such as "Gather 30 Gold". Level 2's walkthrough should now begin with its goal ("Gather 15 Wood") rather than the old sawmill hint.

Today the strategy panel shows a level number, a screenshot and walkthrough text for the clicked entry under Map/Strategy/Levels. The existing test expects Level 2's walkthrough to contain "Build a sawmill", which reflects the older hand-written text. I am rewriting the walkthrough content so each entry states the level's gathering goal. That makes "Gather 15 Wood" the anchor for Level 2, and I update that assertion to match. Since no other code file changes, the content probably lives in data or assets, and the panel code can stay as it is.

The risky spots are the boundaries. Button indices are zero-based and the bonus levels sit between regular level 45 and level 46. So Level_44 is "Level 45", Level_45 is "Bonus level 1", Level_59 is "Bonus level 15", and Level_60 and Level_61 go back to "Level 46" and "Level 47". I test the last regular level before the bonus range, both ends of the bonus range, and the first two levels after it. Off-by-one errors in numbering or in the walkthrough lookup would show up exactly there. I also check that Number and Name agree for each entry, because bonus levels use a different label.

To reach those entries, the test calls the file's helpers CompleteFirst(45, true) and Complete(60, false), which probably mark enough results as completed to unlock the later map. It then sets UnlockProcessed to Unlocked on every result so no unlock animation gets in the way. After reopening and clicking the StrategyButton, it clicks each button in turn and checks the number, the name and the goal substring.